On Mono, clicking Add in the dialog for picking shell folders can close it before the choice is read. The caller gets nothing back, and the dialog closes even when nothing is chosen. Add should hand back the ticked rows, or the highlighted row if none is ticked. With nothing chosen, the dialog should stay open.

Right now `btnAdd` carries `DialogResult = DialogResult.OK` in the designer setup, and the form relies on that to close after the click handler fills `_param` with a `ParamClass` per chosen row. Mono raises the closing events as soon as that result is set, before the click handler runs. So the caller's list can come back empty. The dialog also closes even when the handler would want to keep it open because nothing was picked. Some of that guarding is probably an early return, which I still need to check.

I'll drop the button's preset result and set `this.DialogResult = DialogResult.OK` myself at the end of the handler, once the rows have been added. Keeping the button's result and working around the order of events would still depend on how each runtime orders them. Tests should pin down three things. Ticked rows, including their icon paths, reach the caller. With nothing ticked, the highlighted row is returned. With no selection, Add leaves the dialog open, and Cancel then closes it with an empty list.